The shapefile writer in the ShapeRW namespace carries leftover clutter. Both writing routines declare a `tdatos` variable and assign each layer's `tipo` to it in the loop, but nothing ever reads it. The small helpers `poradd`, `corregirTXT` and `cabeza` store their result in a temporary only to return it on the next line. This noise hides what the code does and triggers unused-variable warnings. The file should be tidied with no change to its output bytes or behaviour.

Two methods each declare `Shape_Tipo tdatos = Shape_Tipo.Null` after setting `_ex = exy`. Inside the loop over `capasy` they compute `_Rpos` and set `tdatos = capasy[i].tipo` before appending `todo_listado(capasy[i], i + 1)` to `shape` and computing `_Rtam`. Nothing in those loops reads `tdatos` again. It is dead state, and the compiler probably flags it. Reading `capasy[i].tipo` looks like a plain property access. If `tipo` were a property with side effects, dropping the read would matter, so I want to glance at `Layer` to confirm it is a field or a simple getter.

The helpers have a similar pattern. `poradd` builds `"" + v + ""` into `campo` and returns it. `corregirTXT` reassigns `txt` with the `&` replacement, copies it to `res` and returns that. `cabeza` copies `bytes` into `result` before returning. I'll return each expression directly: the concatenation, `txt.Replace("&", "%Ħ")`, and `bytes`. This keeps the same reference and the same strings. The `"" + v + ""` concatenation looks pointless, but I leave it alone in this pass. For a null `v` it yields an empty string, so removing it could change behaviour.

Other files in the project get the same tidy-up, so I'll apply the pattern consistently rather than refactor anything structurally. To test it, I'd write a small multi-layer shape through both entry points and compare the output byte-for-byte with the current writer. I'd also check that `corregirTXT` still maps `&` to `%Ħ` and that `poradd(null)` still returns an empty string.